The gradient chart view has fallen out of step with the shared chart types. Its document-status checks, its Up/Down key preference check and its use of quote units still refer to names those types no longer use in the same form. The view should again paint the chart once its document is loaded. Up/Down should switch tabs when the preference asks for it, as the figure board view does.

`GradientChartViewContent` gates its behaviour on the document status in two places. `PaintIncompleteCases` returns false only for `VelnonexDocumentStatus.Ready`, and while the status is Loading it draws the status message in white at 8,8. `OnKeyDown` returns early unless the status is Ready. Up/Down then calls `SwitchTab` only when `UpDownKeyAction` equals `MoveTab`, with Down meaning forward. The shared status enum probably now names the loaded state `Available`, and the tab-switching choice is `UpDownKeyAction.SwitchTab`. The figure board view now compares against `SwitchTab` as well, so this view should use the same member to honour the same preference. I am keeping the control flow unchanged: Loading still draws the message and the waiting mark, and other states still stop painting.

Quote units now appear to live inside `Quote`, since the screening code qualifies them as `Quote.QuoteUnit`. In this file I would rather add a static import of `Velnonex.Values.Quote` than qualify every unit reference by hand. Other views still use `Ready` (screening) or `Complete` (figure board) for their status checks. Those need a look so that every view agrees on which state means "loaded". A test should check that a document in the available state paints fully and accepts keys, that Loading shows only the message, and that Down switches forward only when the preference is `SwitchTab`.